When an Application is created with its parameterless constructor and not filled from a response, Departments stays null. Building the full update body then fails because Departments.Count is read without a check. An Application should always have a usable, empty Departments collection from the start.

At present only the Application(name, logicalKey) constructor sets Departments to a new BribeVexList<Department>. The parameterless constructor leaves it null until the object is filled from a response. The comment on VariableString() says openly that Departments must not be null, because Count is read there without a check. Any caller who creates an Application with new Application(), sets properties and then serializes it hits a null reference. I could add a null guard inside VariableString(). But other code probably also reads Departments, so I would rather fix the object so it never starts in a bad state. I initialize Departments in the parameterless constructor too.

Once that is done, both comments that describe the null requirement are wrong, so I remove them. The summary of VariableString() keeps only the rule that Name must be set. The two-argument constructor behaves as before. One thing still needs a look: whether deserialization can overwrite Departments with null when a response omits the field. A test should build an Application with the parameterless constructor, set only Name, and check that VariableString() succeeds and Departments is empty.